The telegram argument classes in icw2meta and icw2bp don't take part in polymorphic dispatch for Marshal, Unmarshal and ResolveReferences. Code holding them through their common base type should reach each class's own serialization logic. Today it may not, so fields like WithImport can be silently skipped on the wire.

Each argument class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base probably declares the same members as virtual, that makes each derived method a new slot that hides the inherited one, and the compiler should warn about it. A caller working through the base type then lands in the base implementation. That implementation would never, for example, write or read the WithImport boolean through PutTBoolean/GetTBoolean. The fix is to mark these methods override so they replace the base slots. Adding new would only silence the warning and keep the hiding, so it doesn't solve anything.

The signatures have to match the base exactly, including the SrvContext parameter. The base members must be virtual or abstract and not sealed, which I still need to confirm. Every sibling class, in both icw2meta and icw2bp, needs the same treatment, including the empty ResolveReferences bodies. A test should marshal through a base-typed reference into a SrvMemTelegram, unmarshal it back, and check that WithImport survives the round trip.